The class behind every mod folder in ModFile.ModPaths and ModFile.ModFolders is named WorkshopItem2. That name suggests a Steam Workshop item, yet it also stands for plain local mod folders. It sits too close to WorkshopItem and hides what the class is. It should be renamed so the name says what it holds, with no change in behaviour.

Today, wherever code walks the mod path list, it casts each node to WorkshopItem2. In GameSystem that happens twice. The init loop goes backwards from ModPaths.GetLast() through Previous to run each Mod.ini. The quit path goes from Head through Next, calling SaveDescription. IniFile, Language, SoundManager and ModFile hold the same loops. ModFile also builds the ModFolders array and creates nodes in AddModPath. Local mods are created from modNames, and workshop installs from item.Owner with ParentSource set to the WorkshopItem. So the class is really "a mod folder", and the workshop link is only an optional ParentSource.

I am renaming the class and its constructor to ModFolder and adding a doc comment that says this. A wrapper or alias would keep the confusing name alive, so I'm not doing that. The rename is mechanical. Each `as` cast, declaration, the Swap<T> type argument and the nested AssetBundleEntry reference must change together, or the build breaks. If a cast is missed it still fails to compile rather than quietly returning null, because the old type is gone. The order of loops and their behaviour stay the same. The existing ModTests, once updated to use the new name, should still pass. They cover FindFilesInBundle matching and a workshop mod resolving FolderPath and "Steam->" paths.